The cached instance behind the static `ColorConfig.config` accessor lives in a field with the opaque name `cc`, which tells a reader nothing. Part of a wider readability pass over cryptic local and field names, it should get a descriptive name with no change in behavior.

The class keeps a private static field, marked NonSerialized, that caches the asset. The public static `config` getter checks it with Unity's implicit bool conversion. If the field is empty, the getter fills it from `Resources.Load("Standard/ColorConfig", typeof(ColorConfig))` and returns it. The logic is fine, but `cc` is the kind of two-letter name that the same cleanup is also replacing elsewhere, for example `d`, `pei` and `t`. I'm renaming it to `colorConfig`. A name like `instance` would also work, but spelling out the type matches the other renames, which favor concrete meaning.

The field is private, so nothing outside the class can reference it. The public `config` property keeps its name and its lazy-load behavior, and callers are untouched. The NonSerialized attribute stays on the field. Only the three uses inside the getter need updating. Nothing new needs a test. It is enough that the project compiles and that `ColorConfig.config` still returns the loaded asset.